The part of the hierarchy dump that lists a renderer's materials is hard to read. It packs a type check, a filter and an empty-array fallback into one loop header. I want it restructured so the intent is obvious, with exactly the same dump output.

For each component `c`, the current code loops over an expression that pattern-matches `c` as `Renderer r`. If it matches, the loop gets `r.sharedMaterials` filtered to non-null materials that have any `values`. Otherwise it gets a freshly allocated `new Material[0]`. For each material it writes a "    material <name>:" line, then " name=value" pairs via `Fmt`, then a line break. This works, but the conditional in the loop header hides what is going on. It also creates a throwaway empty array for every component that is not a renderer.

I plan to put the type test in an ordinary `if (c is Renderer r)` and loop over the filtered materials inside it. That drops the fallback array and makes the renderer-only branch explicit. Keeping the conditional and swapping in a cached empty enumerable would still leave the header hard to read. The `Where` predicate, the ordering and the text written stay the same. A test should pin down three things: renderers whose materials are null or have no values produce no material lines, renderers with set values produce one line per material in order, and non-renderer components produce none.